The adjustment journal that the analyser builds from an analysis sheet's adjustments has no test, and its building cannot be reached without the WPF window that asks the user to confirm the adjustments. We need proof, against the demo company, that confirmed adjustments become an NL journal that is dated in the confirmation dialog and saved unposted, with the right nominal codes and values. The confirmation also reads system keys (NLEFFDATE, NLADJOPEN, NLOPENPOST) that the look-ups do not supply today. Without this, a regression in posting adjustments would go unnoticed.

Today the Excelerator method that shows the ConfirmAdjustmentsViewModel window does everything in one block. If the result is Yes, it calls CalculateAdjustments on the active workbook. It then builds an NLJournalBaseDTO inline, with a description starting "Adjustment Journal ", sets BusinessDTO and returns the journal. Otherwise it returns Nothing. A test cannot reach the journal-building part without driving the WPF window. The calculation itself cannot run in a test either, because the posting sheets' layout is 002's, and its fields name a WPF type.

So I will move everything after CalculateAdjustments into its own private function on Excelerator. It takes a PostingTransactionBaseDTO and returns the journal. The confirming method keeps its Yes/No branch and simply hands the calculated postings on. This keeps the behaviour the same and adds no public surface. From the test, I will reach that private function, and the non-public AttemptSave on ExceleratorBase, by reflection. I will not widen visibility just for testing. The reflection helper must catch TargetInvocationException and rethrow its InnerException, so a failure points at the real cause rather than at Invoke.

The test builds the adjustments by hand, as CalculateAdjustments would produce them: 50 on 100-4000 and -50 on 100-6000, both described "Adj. 100-4000". Building the journal brings up a WinForms confirmation dialog, FrmConfirmSave, which blocks. I will start a Forms timer at a 100 ms interval that looks among the open forms for that name and returns if it is not there yet. Once it finds the dialog, it stops itself, sets TDBDate to 20 March 2026 (the demo company's period 03) and clicks CmdOk. Stopping the timer first matters, so the tick does not fire again while the dialog is closing.

Other pieces have to change along with this. The confirmation dialog reads NLEFFDATE, NLADJOPEN and NLOPENPOST, so BudgetActualsBrowseAPI.GetSystemKeys must return those alongside NLYEAR, NLPERIOD and LASTPERIOD. The posting sheets' spreadsheet IO also has to work on the module's own Excel. To allow that, ExcelSpreadsheetIO.CurrentApplication needs a setter, and the ExceleratorFactory must set it when it creates the Excelerator. There will also be a layout for the posting sheets built from CreateAdjustmentMetaData, whose parameter type then needs qualifying as MetaData.ExcelBasicMetaDataList.

The assertion must pin down what reaches the database, not just what the DTO holds. I will read the journal back through BudgetActualsAPI.GetUnpostedJournals, using the ItemNo of the first journal in NLJournalsList. I will then compare the detail lines as pairs of nominal code and value, in order. The codes come back probably padded, so I will trim them. TransactionValue is nullable, so I take its Value. Reading from the unposted list also shows that the save left the journal unposted.